When a knockout stage is built from group results using a configured pairing, the slots do not come out right: each pairing entry now marks its source with a kind of "1st" or "2nd", but the builder still looks for the older "first"/"second" wording. Unmatched entries end up as empty seats instead of the group winner or runner-up. Group standings should also be able to break a tie between two players by their last completed meeting.

Right now the pairing branch maps each entry by checking s.Source against "first" and "second". It takes the player from the first or second dictionary by s.Group, and any other entry becomes Guid.Empty. Pairing slots are probably now described by a Kind field holding "1st"/"2nd", so I switch the comparisons to s.Kind. Otherwise every slot that should be a group winner or runner-up falls through to Guid.Empty and becomes an empty seat. The ternary shape and the Guid.Empty fallback stay as they are, so an unknown kind still yields an empty seat, and the bracket size logic is untouched. I still need to check that every caller now sends Kind.

For the standings tie-break I add two small static helpers. Consider keeps only matches that are Completed and have a non-null Result. HeadToHeadOrder finds the last completed meeting between two players in either order. It returns -1 if the first won, 1 if the second won, and 0 if they never met or the winner is neither. A test should pin down the "1st"/"2nd" mapping, plus a repeated meeting, where the latest result must decide the order.